The DAL service implementations name the result of each single-record lookup with a throwaway letter, usually `r` and in some services `o`. The lookups are GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. In the successfactor service and its siblings, that letter is what a reader or debugger sees during the not-found check and the return. Each service should instead use a local name that says which entity was fetched. This should be consistent across the services, with no change to lookups, 404 handling or return values.

In the successfactor service, each by-id lookup works the same way. GetById, GetFullById and GetBaseById ask the repository for the "successfactor" record only when `id > 0`. Otherwise they use null. The by-code lookups, GetByCode, GetFullByCode and GetBaseByCode, pass the code straight to the repository without any local check. All six then throw `ApiException(ResponseCode.StatusCodeEnum.NotFound)` when the result is null and `nullable` is false. Otherwise they return the result, which may be null. That result is held in a local called `r` in every method. The other services are the same: subtype-reading and support-activity also use `r`, and state-loan uses an explicitly typed `o`.

Nothing is broken. The problem is how the code reads. A one-letter local tells me nothing when I scan these methods, and in the debugger `r` carries no meaning when I am looking at six near-identical methods across many services. The comments already describe what happens to the fetched record. The variable should name that record too.

I will rename the local after the entity each service handles: `successfactor` here, `subtypeReading` and `supportActivity` in their services, and `stateLoan` in the state-loan service. I will keep each method's existing form. The ternary guard, the `is null` check (or `== null` where a service already uses it), the explicit type declarations in the state-loan service, the exception and the return all stay as they are. I could fold the null-check-and-throw into a shared helper, since the pattern repeats in every method. That would be a behaviour-bearing refactor across many files, though, and it would mix a structural change into what should be a pure naming cleanup. I keep the two separate so the rename is trivially reviewable.

Nothing changes at the edges. Ids of zero or below still never reach the repository and still end in a 404 unless `nullable` is true. An empty or null code is still forwarded unchanged. One thing to watch is that the new name must not collide with a field, parameter or other local in the same method. In this service the parameters are only `id`/`code` and `nullable`, so `successfactor` is free. I should still check each service's members before applying the same rename there. The comments mentioning the 404 and nullable rules stay accurate.

The same rename has to go through every DAL implementation that uses this pattern, not just the ones I touch first, or the inconsistency remains. Existing tests should pass untouched. If coverage is thin, tests should pin down three things for each lookup. A non-positive id, or a missing code with `nullable` false, throws NotFound. The same case with `nullable` true returns null. A found record comes back as the same instance the repository returned.